The XML doc summary that explains how command binding treats TextBlocks and nested providers is attached to the one-line addWpfCommands entry point rather than to the recursive walker that actually does that work. The documentation should sit on the method whose behaviour it describes, so readers and IntelliSense see it in the right place.

Right now addWpfCommands casts its argument to IGiveWpfUiElementsForCommandBinding, calls CollectBindables, and hands the result to AddCommandsRecursive. The summary above it says that only TextBlocks with a non-empty Tag are bound, using the Tag as the command id, that nested providers are walked recursively, and that other elements are ignored. All of that is behaviour of AddCommandsRecursive, which loops over the UIElements. addWpfCommands only forwards to it. So the comment documents the wrong member, and anyone hovering AddCommandsRecursive gets nothing.

The smallest fix is to move the expression-bodied addWpfCommands above the doc block so the summary binds to AddCommandsRecursive. I could also write a separate summary for addWpfCommands, but it is a private one-line delegation and does not really need one. Nothing about runtime behaviour changes, so no callers need edits and no test applies. I still need to check that the summary's claims match the loop body of AddCommandsRecursive.